A BHD header nested in an archive does not open when its name is "x.tpfbhd.dcx" or upper-case like "X.TPFBHD", even though the sibling "x.tpfbdt" or "X.TPFBDT" data file is there. Both forms occur in real archives, so these headers should open too.

In the "bhd" case the data-file name comes from the raw `entry.Name`. The code cuts at the last dot and runs a case-sensitive `Replace("bhd", "bdt")` on the extension. For "m30_0000.tpfbhd.dcx" the last dot is before "dcx", so nothing is replaced and the lookup searches for the header's own name. For "M30_0000.TPFBHD" the lower-case replace finds no match. `entry.ParentArchive.GetEntryByName` then finds no data file in either case. The switch that leads here already holds `entryName`, probably the name with ".dcx" removed, and that same value is probably what the switch turned into the "bhd" case. I should check how it is built. Building the name from `entryName` fixes the compressed case without stripping ".dcx" again here.

For case I add a second upper-case `Replace("BHD", "BDT")`. That keeps the data name in the same case as the header, so the sibling lookup still matches, which it would not if I lower-cased the whole name. Mixed case such as "TpfBhd" is still not handled. A test should cover three inputs: the plain lower-case pair, the ".dcx" header paired with a plain ".tpfbdt", and the all-upper-case pair. Each should open and list both inner entries.